Several screens, including the map screen, build a full-screen solid-colour texture in their constructor for a background or dimming overlay, and nothing ever frees it. Each time one of these screens is opened and closed, a screen-sized texture stays behind in graphics memory. Repeated map, options or inventory pop-ups slowly leak GPU resources. Each screen should release the overlay texture it created once it is done.

Right now the Hs2MainMenuScreenMap constructor calls TextureHelper.CreateTexture to build a Resolution-sized black texture at 85% alpha. It keeps it only in a local named texture, hands it to EntityFactory.CreateSprite, and then reuses the same local for the map texture taken from the TextureManager. Once the constructor returns, the screen holds no reference to the generated texture, so nothing can dispose it. The map texture is a different case: it comes from the TextureManager, which probably owns it, so this screen must not dispose that one. The same pattern shows up in the options, inventory, logo and other screens that build a black or white full-screen texture.

I'll keep the generated texture in a field and dispose it in an UnloadContent override after base.UnloadContent. I'll give the map texture its own local so the two textures can't be mixed up. Disposing in UnloadContent fits the screen lifecycle better than a finalizer. It does assume the overlay sprite is no longer drawn after unload, which still needs a look in the screen manager. A test should open and close the map screen repeatedly and check that the overlay texture ends up disposed while the managed map texture stays usable.